Many host tests each create the BepInEx/config folder and write the mod's .cfg file by hand. One test class also keeps its own private copy of this. Writing a test config should take one shared call, so the setup stays the same across tests and gets shorter.

Right now this Run constructor calls Directory.CreateDirectory on Dir/BepInEx/config. It then calls File.WriteAllText to write kim.pridalio.zaltavel.cfg there with the AdminTools testkit line. The same two lines appear in many other test classes, and one of them has its own private Config(dir, text) helper. If the config path ever changes, every copy has to be edited. I'll put a static Config(dir, fileName, text) on HostTests, next to TempDir and RunHost, so tests already know where to find it. The file name stays a parameter rather than being fixed to the zaltavel cfg, so a test for a different plugin config can use it too.

Every copy has to switch to the helper, including the classes with their own private Config wrappers. The private helper that only wraps these two calls can then be deleted. The helper must create the directory before it writes the file, because the temp dir starts empty. The content string should pass through unchanged. Since this is only a refactor, the existing tests passing without changes is the check.